The game scripts are cluttered with redundant casts on literal values, such as writing a boolean field as `(bool)false` or an integer as `(int)0`. These casts do nothing: the literal already has the target type. They make simple state resets in the block, menu, language, sound and puzzle-creation scripts harder to read and review. I want these assignments written as plain literals across the scripts. Behaviour must stay exactly the same, so selection, keyboard timing, hidden-cell setup and one-shot flags work as they do now. The aim is readability only.

In the block script, Start, Update and the tap handling assign flags like isListening, isSelected, doOnce and keybOnce through explicit `(bool)` casts on `true` or `false`. CurrentNumber is reset with `(int)0`. The same pattern appears in the other scripts. Leave, LanguageController, Explications, MenuButton and DontDestroySound cast their doOnce and FirstTime literals. MagicCreator casts `_diff = (int)1`, its HideList writes, and the index into HideList. In every case the operand already has the target type, so the cast compiles to nothing and is pure noise.

I will drop these casts and leave every value, condition and ordering untouched. The float casts such as `((float)0.44F)` and `((float)0.03F)` are just as redundant. Not so the `(TextMesh)` and `(BlockController)` casts on GetComponent results, which are not identity casts on a literal or a value of the same type. The GetComponent(typeof(...)) casts are real downcasts that cannot go without switching to the generic GetComponent<T>, and that is a separate, larger change. I am keeping the scope to bool and int identity casts so the edit stays mechanical and easy to verify. The float cleanup can come later.

In MagicCreator I need to check the types before removing anything. If HideList is a bool array and Numero is an int, then `(bool)this.HideList[(int)_BTemp.Numero - 1]` becomes `this.HideList[_BTemp.Numero - 1]` with no change in meaning. The `(int)` binds to Numero before the subtraction, so removing it does not shift the index. If either field has some other type, the cast matters and must stay, so I will confirm the field declarations. The further files touched by the same sweep need the same check.

No behaviour should change, so the main test is that the project still compiles and plays the same. Hidden cells should start blank in the orange colour. The first tap should select only an empty cell and not open the keyboard within 0.1 s. The menu button should load its scene after the 0.3 s delay. The language and "press to play" one-shots should still fire once.